The configurator's settings classes no longer build against the shared host operations-settings base, which now expects per-operation initialisation steps for copy, create, modify, Exchange-properties editing and rename. The configurator should compile again and keep working as it does today, without inventing operation handling it never had.

ConfiguratorBaseAppOperationsSettings derives from HostAppOperationsSettings and today only sets ReportsSettings to a ConfiguratorConfigurationRestrictorReportsSettings in its constructor. The base walks a web interface's operation list in InitFromOperations and dispatches each OperationType to a hook, for example Edit to InitFromModifyOperation. Hooks such as InitFromCopyOperation, InitFromCreateOperation, InitFromModifyOperation, InitFromEditExchangePropertiesConfiguration and InitFromRenameOperation apparently must now be supplied by derived classes. The configurator's settings are not built from such a list, so I give each one an empty body with a comment explaining why. Making these hooks virtual with empty defaults in the base instead would change shared host code that other hosts depend on, so I keep the change inside the configurator.

The signatures take WebInterfaceConfiguration. The Models.WebApp.WebInterfaceConfiguration.Operations namespace I import for OperationDtoBase, CreateOperationDto and EditExchangePropertiesOperationDto does not bring that name into scope. I therefore add a using alias that points to the Web.Core.AdaxesConfiguration.WebInterface type. WebUITypeAppOperationsSettings derives from this class and probably needs real behaviour for some of these hooks, so I still need to check that it overrides them itself. A test should confirm that the configurator's settings keep the same allowed flags as before.